Security-level choices in this recipients dialog do not restore correctly. The saved starting index gets written back to wrapper objects that differ from the ones the dialog's recipient lists hold. Every list should share one set of wrappers so restored values actually reach the displayed recipients.

Right now `sorted` is a deferred LINQ query. It orders recipients so that those whose first verification is `EVerificationType.None` come last, breaks ties by canonical address ignoring case, and then projects each recipient into a new `MelvimexRecipientWrapper`. Each time the query is enumerated it builds fresh wrappers. The code that records each wrapper's security index at creation enumerates it once, and the recipient collections probably enumerate it again. So OnFirstShown and a contacts reload write indexes back to orphaned wrappers and never to the ones on screen. The same bug exists in a sibling dialog, which gets the same fix.

The smallest fix is to materialize the query once with `ToList()`. I could instead store the wrappers in a field and rebuild it, but that widens the change for no gain. Sorting and projection stay the same. A test should build the dialog, change a recipient's security index, trigger the reload path, and assert that the same wrapper instance held in the recipients list carries the restored value.